Generating a report fails when the builder has no header macros: headerMacroList can be null, and the header-processing loop later in the method throws on it. Reports without header macros should build normally, with the header step simply doing nothing.

Near the top of the method, headerMacroList is de-duplicated with a null-conditional chain. That keeps a null list as null instead of throwing, and the comment there even admits that the later header loop has no matching guard. Further down, after the totals row is appended to lstDicData, there is a foreach over objXLBuilder.headerMacroList. When the list is null, that foreach throws a NullReferenceException, so any report built without header macros fails at this point.

The smallest fix is to skip the loop when the list is null. I could turn null into an empty list at the de-duplication step instead, but that would change the list's state for any other code that reads headerMacroList afterwards. A local check at the loop avoids that. I also need to update the earlier comment so it no longer says the loop is unguarded. A test should build a report with a null headerMacroList and check that it completes and the body rows are still produced. It should also confirm that a non-null header list is still processed, including the "@@MonthYear" Contains match.